In PlayerInfo, spending coins and spending skulls repeat the same check-and-deduct logic almost line for line. A later fix to one path can easily miss the other. Both spend paths should share one implementation, and their behaviour should stay exactly as it is now.

Right now TryToSpendCoins and TryToSpendSkulls each compare their currency field with amount. If the balance is less, each raises InsufficientCurrenciesEvent when it has subscribers and returns false. Otherwise each subtracts amount, calls Save, and returns true. The only difference is which field they touch: coins or diamonds. Note that the skulls method works on the field named diamonds. That naming mismatch is unclear, but I'm leaving it alone. I'm moving the body into one private static helper that takes the field by ref plus the amount, and both public methods will call it. Passing by ref is enough for static int fields. I'd prefer that over a currency enum with a switch, or a delegate pair, because each of those adds a mapping that can drift out of sync.

The behaviour has to stay identical in every detail. The comparison stays strict less-than, so spending exactly the full balance still succeeds and leaves zero. No saves happen on failure. The public signatures stay unchanged, so callers need no edits. A test should cover both currencies in three cases: insufficient funds (event raised, balance unchanged, false returned), an exact balance, and an amount smaller than the balance. It should also check that each call changes only its own field.